Several test classes start their own throwaway FTP server in almost the same way. Each one finds a free loopback port, launches python3 with pyftpdlib, and polls with an FTP client until it connects. The copies have drifted apart. Some retry 50 times and then go on silently with a client that never connected. One retries 100 times and rethrows. One falls back to whatever "python3" is on the PATH. I want one shared way for tests to get a running FTP server and a connected client, so they all behave the same and fail loudly when the server never comes up.

In PftpTests the constructor grabs a free port with a TcpListener bound to port 0, stops the listener, and builds a ProcessStartInfo for python3. It uses /usr/bin/python3 if that file exists and otherwise "python3". It passes an inline pyftpdlib script with the port, user, password and root as arguments. It redirects stderr, begins reading it, and then tries FTPClient.Connect up to 100 times, sleeping 100 ms between tries and rethrowing on the last one. PprojectTests and PacManagerTests repeat the port, start and connect steps, but they only retry 50 times and swallow the final failure. Those two also never call BeginErrorReadLine.

I'll move this into a shared helper next to FakeController. It takes the python arguments with a {port} placeholder and returns both the connected client and the server process, the process through ByRef. That way each test class keeps owning cleanup of its process the way it does now. The placeholder lets the inline-script form and the "-m pyftpdlib" form share one entry point. I could have made the helper build the pyftpdlib command itself, but the callers don't launch the server the same way, so that doesn't fit. In the String.Format callers the brace has to be escaped as {{port}}. The helper always uses /usr/bin/python3, which drops the PATH fallback in this file, so the tests now need python3-pyftpdlib at that path.

The helper keeps the stricter behaviour: 100 tries and a rethrow on the last. With the imports of System.Net and System.Net.Sockets gone from these files, the shared module needs them instead, along with System.Threading, which it probably already has. The existing FTP tests should keep passing. A server that never starts should now fail at startup instead of later in the test.